The guiFramework sources carry several misspelled identifiers. There is a modal-nesting counter named for "deep" instead of "depth", a local called "Shema", a parameter "i_nodeLayouy" in several layout-saving methods, a "nodeTreelAttr" attribute variable, a "m_parets" list of parent regions, and a handler named "OnNavBarGroupAvtivated". They make the code harder to search and read, and they invite the same typos into new code. I want them spelled correctly everywhere they appear. Runtime behaviour, XML output and the handling of modal nesting should stay exactly as they are.

In this file the modal counter is m_ModalDialogDeep. The method that sets the modal state increments it and disables every GuiForm in m_guiForms. ReleaseModal decrements it only while it is above zero, and re-enables the forms once it reaches zero. The name suggests "deep" rather than "depth", which misreads the field as a flag instead of a nesting count. The configuration overwrite path opens the embedded xsd into a stream called appXmlShema, hands it to XmlValidator and closes it. SaveLookAndFeel takes i_nodeLayouy. The TreeControl saving code builds an attribute in nodeTreelAttr. All of these are plain typos. Nothing about behaviour is wrong.

The fix is a pure rename. m_ModalDialogDeep becomes m_ModalDialogDepth, appXmlShema becomes appXmlSchema, i_nodeLayouy becomes i_nodeLayout and nodeTreelAttr becomes nodeTreeAttr. I keep every expression otherwise identical. That covers the greater-than-zero guard in ReleaseModal, the equality-with-zero test, the stream close after validation, and the "supported" attribute value chosen from m_TreeControlSupported. I considered adding a read-only property to expose the depth while I'm in here. That would widen the change beyond a spelling fix, so I'm leaving it out.

The same misspellings live in sibling files, so they should be fixed together for consistency. SaveRegionLayout, SaveStartPosition and SaveMinimumSize all take i_nodeLayouy. Two classes hold an m_parets ArrayList: one is volatile and is used by ParentCount, GetParent, SetParentsCaption, AddParent and ClearParents, and the other is used in an AddParent. The nav bar's OnNavBarGroupAvtivated needs renaming in its declaration, in the ActiveGroupChanged subscription and in the comment that refers to it.

The names I'm touching are private fields, locals, parameters and private or internal methods, so no public API name changes. Renaming a C# parameter could in principle break callers that use named arguments. These methods are private or internal, so any such caller would probably be inside this assembly, and I still need a quick search to confirm none exists. I also need to check that no reflection or string-based lookup uses the old names, for example a designer file wiring the event by name. The old identifiers should simply vanish from the solution. No string literal changes: the XML tag names, the "supported" attribute and the "urn:guiFrameworkApp-schema" namespace all stay as they are, so saved layout files remain compatible.

Since behaviour is unchanged, the main verification is that the solution builds with no leftover references. A useful regression check is that nested modal calls still work. Two set-modal calls followed by one ReleaseModal should leave the forms disabled, and a second release should enable them. An extra unmatched release should keep the counter at zero. A saved layout document should also come out byte-for-byte the same as before, including the TreeControl "supported" attribute and the look-and-feel node.